When a new player enters the room during a running game and the game has no seat for them, the master still treats it as a successful arrival, which can disturb the deal. Such a join should leave the game alone. Also, time spent paused is counted only in whole seconds.

When a player who is not already in is seen, the master calls AddNewGameClient and then always calls ResetNewAITimerTick, even when no client is created. In a running game with no free seat, AddNewGameClient probably returns null. Resetting the AI timer anyway wrongly treats it as a real arrival, and that probably feeds back into the AI-addition and dealing logic. I will reset the timer only when newClient is non-null. That keeps the fix local and does not change AddNewGameClient's contract. A test should seat a player, let the game start, free a place, join another player, and check that the local rack's card IDs are unchanged.

Separately, in unlimited-turn mode the paused time is added to EndOfCurrentTurnServerTime. It is computed as a ticks difference divided by TimeSpan.TicksPerSecond, which is long division and drops fractional seconds. Casting the divisor to double keeps sub-second pauses.